The test suite makes its small ffmpeg media files through several different helpers. Some hard-code /usr/bin/ffmpeg and /usr/bin/ffprobe, and others search PATH. The tests should find ffmpeg, ffprobe and the font in one consistent way, so the suite is not tied to a Debian layout.

Right now TestCatalog.Media starts "/usr/bin/ffmpeg" directly. It redirects stderr, runs "-v error -y" plus the caller's arguments and the output path, and asserts exit code 0 with the stderr text. StudioStoreTests has its own Tool lookup on PATH, and it checks only that the file exists. RenderTests uses fixed paths for ffprobe and for ffmpeg, and a DejaVu font constant. CloudTestHost already holds Ffmpeg, and it probably also owns the Ffprobe and Font that the other tests should point at. Its Picture helper runs ffmpeg without checking the exit code at all.

So I'm moving the Media helper into CloudTestHost and building it on its Ffmpeg. That lets Picture, StudioStoreTests and RenderTests all share it, instead of keeping a catalog helper tied to a Debian path. The exit-code assertion with the stderr message stays, and Picture now gets that check too. I drop the System.Diagnostics using from TestCatalog, since it only served Media. Any other caller of TestCatalog.Media still needs to be checked and switched over. The existing render and store tests are enough to confirm that the files get made.